Several API client methods deserialize a response into a local variable and then immediately return that variable, sometimes leaving trailing whitespace or stray blank lines behind. This adds noise to the code. The wanted outcome is the same behaviour with tidier, more direct return statements across these methods.

In this file, the method that fetches a project and the one that fetches a variant read the response body, call JsonConvert.DeserializeObject into a local named project or variant, and return that local on the next line. The return lines also carry trailing whitespace. The temporary adds nothing: it is not inspected, logged or null-checked. I will return the deserialization result directly. The surrounding EnsureSuccessStatusCode call and the catch blocks stay exactly as they are, so a null result from a JSON null body, or an exception, behaves as before.

The same pattern appears in the other clients, for user info, plan jobs, SageMaker responses, action uploads and so on. I am tidying those in the same pass. Where a fully qualified Newtonsoft.Json.JsonConverter appears, I can shorten it to JsonConverter, since that file already imports the namespace for its unqualified JsonConvert calls. Existing tests should keep passing without changes, since no returned value differs.